The XAdES SigningTime value always carries a hard-coded "+02:00" offset, whatever the real time zone of the signing time. Signatures made elsewhere, or during daylight-saving changes, record a wrong instant. SigningTime should carry the offset that actually applies to the given time.

Right now the SigningTime node is built from t_signingTime.ToString("s"), which gives a local date and time with no zone, and the literal "+02:00" is then added on. That is only correct on a machine at UTC+2 and for dates that fall in that offset. In every other case the timestamp inside the signed properties names the wrong moment. Whatever the DateTime's Kind, the "s" format produces no offset, so gluing a constant onto it cannot be fixed by swapping the constant.

I plan to wrap t_signingTime in a DateTimeOffset and format it with an explicit pattern that ends in zzz. That pattern uses the real offset: the local one for Local or Unspecified kinds, and +00:00 for Utc. I quote the separators and use InvariantCulture so the output stays xs:dateTime-shaped under any current culture. I keep seconds precision to match the current "s" output. A test should check that a UTC time gives "+00:00", and that a local time in winter and one in summer each get their own correct offset under a non-invariant culture.